When "remember password" is on, the password is saved in PlayerPrefs exactly as typed, so anyone who can read the saved preferences can read it. It should be kept in a form tied to the current user instead. Passwords already saved the old way must still work for auto-login. Separately, the tournament win/loss callback should fire only once per result.

Right now GetPassword and SetPassword read and write the "Password" key in PlayerPrefs directly, so the stored value is the password itself. I want to wrap it with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64. That keeps the existing key and the two accessors the same, so callers don't change. An empty value stays an empty string, so clearing the remembered password still works. Reading has to accept values saved before this change. A plain-text password is usually not valid Base64, or fails Unprotect, so any exception falls back to returning the raw string, and the user keeps auto-login. I still need to check whether ProtectedData is available on every platform we ship to. The login test should assert that after logging in with the remember toggle on, the stored "Password" is no longer "demo", while auto-login still succeeds.

In the win/loss check, winLossDelegate is called once the player's status is Won or Lost, but the code keeps going afterwards. It probably sits in a loop, so the delegate could fire more than once. Returning right after the call stops that.